The tree control in the Controls toolkit can report a user's checks to a consumer, but it cannot show check states that come from the data. So trees like the SNMP event tree, where the denied event types decide what is checked, open with wrong boxes. The tree should take each node's check state from the data, including indeterminate for mixed parents, without that echoing back as a user edit.

Today the control has only a one-way path. OnTreeAfterCheck passes every check change to CheckStateConsumer, and nothing sets node.CheckedState from the model. I'll add a CheckStateProvider property next to CheckStateConsumer. Where a node's images are filled, before children are handled, I ask the provider for the tag's state and assign it only when it differs from node.CheckedState. Skipping equal states keeps AfterCheck from firing for nothing. The catch is that setting CheckedState in code probably raises the same AfterCheck event, which would send the provider's own state back to the consumer. For the SNMP consumer that would rewrite the denied list and raise NotifyCheckStateChanged.

I could unhook the handler around the assignment, but a private settingCheckState flag is simpler. I set it inside try/finally so an exception cannot leave it stuck, and OnTreeAfterCheck skips the consumer while it is set. Indeterminate has to round-trip as a plain state. A test should pin down three things: an unchecked event stays unchecked on load, provider-driven states never reach the consumer, and a real user check still does.